Two local variable names in this code are misleading. In the loop that walks the column/value dictionary, the loop variable is a column-name string, yet it is named as if it were an enum (`enmCurrColumn`). In the method that links a child folder to its parent, the public-folder object pulled from `EDBPublicFolder.hshEDBPublicFolder` is named as if it were a mailbox (`objEdbMailBox`). Readers who trust the naming convention get the wrong idea of what each variable holds. Both names should reflect their actual types and roles, with no change in behavior.

The column loop iterates `p_dictColVal.Keys`, declared as `String`, and uses the key both to index the dictionary and in a `switch` against string literals such as "L3601". The `enm` prefix suggests an enum, which it is not. I'll rename it to `strCurrColumn` to match the `str` prefix used elsewhere, for example `p_strChildFolderId`. In the parent/child linking code, the object is cast to `EDBPublicFolder`. Its `alistSubFolderIds` is used directly when the child id is "0100000000000006" or "0100000000000009". Otherwise the code looks up, or creates as a dummy, the parent `EdbFolder` inside `PublicFolders`. Calling it `objEdbMailBox` is misleading, possibly left over from similar mailbox code, so `objEdbPublicFolder` fits better.

I'm only renaming because the logic is fine. Extracting helpers or merging this with mailbox-side code would be a larger change than the confusion justifies. Both variables are local to their blocks. Every use has to change together: the dictionary index, the `switch` expression, and the four references to the public-folder object, covering the sub-folder add, `ContainsKey`, the indexer read, and the dummy-folder assignment. A missed reference would fail to compile rather than misbehave. I still need to check that neither new name clashes with an existing local or field in the enclosing scopes. The thrown `EdbError.MAIL_BOX_NOT_FOUND` error code stays as it is, because changing it could affect callers.

Behavior shouldn't change at all, so existing tests on column parsing and folder hierarchy building should pass unchanged. If coverage exists, a useful check is that linking a child to a known parent adds the id only once, an unknown parent produces a "Dummy"-named folder, and the two special ids are attached at the top level.